The audio test for game speed and the inside/outside view checks the Station and Outdoors zone parameters against the camera's own inside-station value. It would pass even if the camera never detected the station. When the camera looks at the hub, the mix should be the station's, and the test should require exactly that.

Right now the test reads CameraData.Access.CameraInsideStation and treats anything above 0.5f as inside. It then expects "parameter:/Logic/Zones/Station" to equal that and "Outdoors" to equal its complement. So it only checks that the mix agrees with the camera flag. If the flag stays at zero because the camera never sees the station, the test still passes with the outdoor mix. The real scene state is what matters. In the test scene the camera looks at the hub, so Station should be 1 and Outdoors 0. I'll hard-code those values, with a short comment saying why.

For that to hold, the scene setup has to give the camera controller a StationLayer mask, next to its terrain and roof layers, so it can tell it is over the station. I'll also tighten the inside/outside view test. After the tab key and a few frames, DisplayInside should be true, and after clicking the InOutView button it should be false. I still need to check that the parameters have settled by the time they are read.